In the order reward calculation in OrdersGenerator, the two random multipliers that trade coin reward against experience reward are named ynorth and xmin2. These names say nothing about their purpose, so anyone tuning rewards has to reverse-engineer the formula to know which number drives which reward. They should have names that state plainly that one scales coins and the other scales experience. The explanatory comment should use the same names. The rewards themselves must not change.

Right now the method picks ynorth at random between 1 and 1.8 and derives xmin2 as 3.5 minus three times the amount ynorth exceeds 1.3. So a larger coin multiplier means a smaller experience multiplier: 1.3 gives 3.5, and 1.8 gives 2.0. ynorth multiplies socketGold together with the per-level levelUppGold factor, which defaults to 1 when the level has no entry. xmin2 multiplies socketXP together with levelUppXP. Each result then gets a floor of 14 and a floor of a random 30 to 50% of neededXP. Experience is also capped at a random 2.5 to 3 times neededXP. The logic is fine. The names just hide it, and the comment has to explain which is which.

I am renaming the two locals to goldFactor and xpFactor and updating the comment so its example uses the new names. I'm not also pulling 1.3, 3.5 and 3 into named constants or reworking the formula. That would widen a pure readability change into something reviewers have to check for changed numbers. A rename keeps every expression the same token for token apart from the identifiers. Both variables are method locals, so no other code should depend on them. I'll still search the project for the old names in case any notes or comments elsewhere mention them.

There are no new edge cases, because the arithmetic, the random ranges, the floors, the cap and the returned pair (experience as Key, coin as Value) stay as they are. A test should pin that down. With a fixed random seed, the returned KeyValuePair should be identical before and after the rename. Across many draws, experience should never drop below 14 or exceed the larger of 14 and three times neededXP, and gold should never drop below 14.